The method GetTrianglesAndPointsOnModel takes two section planes named plane and plane2. Its documentation says one is the piece's front section and the other the back section, but the names do not say which is which. Callers and readers have to check the doc comment or the method body to be sure they pass them in the right order, and a swap would quietly pick the wrong faces. The parameters should have names that state their role, with the doc comments and summary matching. Behaviour must not change.

Right now the method takes `Plane plane, Plane plane2`. In the body, `plane` decides `on_front`: the triangle centre lies within `tol` of the plane and the normal is parallel to its `AxisZ`. A flat (face) support, where `surface == null`, keeps only triangles that are on the front. A sector support computes `on_back` from `plane2` the same way and skips any triangle that is on either plane. So the two arguments really do play different roles, and a caller that swaps them would get the back face picked for a flat support. Only the XML comments record that role, as "front section" and "back section".

I am renaming them to `frontPlane` and `backPlane`. That puts the role in the signature, in IntelliSense, and at every place they are used. I could have added a small struct or an enum to make swapping impossible, but that changes the signature type and every caller, which is more than this needs. A rename only breaks callers that pass these arguments by name. C# named arguments would stop compiling, so I still need to search the project for `plane:` or `plane2:` at call sites. Positional calls keep working unchanged, because the order stays front then back.

The edits are all local to this method: the summary text that mentions "plane and plane2", the two `<param>` tags, and the two expressions computing `on_front` and `on_back`. `tol`, the order of the conditions and the rest of the logic stay the same. No test should change its outcome. If there is a test that builds a piece with distinct front and back sections, it is still useful: a flat support should return only front-face triangles, and a sector support should return neither end face. That would catch any accidental mix-up of the two names while editing.